The dictionary test for J40/J41 only proves that a hand-built, in-memory document with a DEPT field bound to a reference book takes the record the user picks. It never touches the shipped editor example, the sample template and document that users actually open. So a broken sample, or a failure in the editor's load-and-save path, would go unnoticed. I want the test to open the example in the real document editor, pick a record for DEPT (book 1) with F3, save, and confirm that the saved document file holds the picked record as a dictionary value.

Today `EditorFieldTakesThePickedRecord` builds its own `RTFDocument` from an inline string. The DEPT property in that string points at `_Dict` with DICFIELD NAME. The test wraps the document in a `ZDocumentImplData` and a `ZRTFTemplateImplData` with an empty `RTFTmplDS`, then builds a `TXTextDesktopControlAdapter` over a `CtxDetached`. It calls `BuildReport`, focuses DEPT, simulates F3 with `PickWhenShown(_Stores)` and reads the result back through `doc.GetField`. That covers the controller, but the document is invented for the test. It says nothing about whether the editor example's template and document are wired to book 1, or whether the value survives a save to disk.

I will drive the real editor instead. I copy `Template.xml` and `Document.xml` from the `Sample` folder under the test's base directory into `Dir` and construct `DocEditor.UCDocEditor` on those copies. The copies keep the sample pristine and let the save write somewhere the test owns. `Dir` probably comes from `DatabaseTest`, and I still need to check that it is a fresh per-test folder, since `File.Copy` without overwrite throws if the files already exist. I also need to confirm that the sample files get copied to the output folder at build time. Otherwise the test fails on a missing file rather than on behaviour.

The editor builds its own adapter, so I find the single `TXTextDesktopControlAdapter` among its controls and use its `Controller`. I assume the constructor has already built the report, because the old explicit `BuildReport` call goes away. Focus and F3 stay as they are. Then I press the Save button, found in the editor's single `Panel` by its text "Save". `Single` makes the test fail loudly if the layout changes. The editor sits in a `using` block so it is disposed before I read the file.

The assertion moves from the in-memory field to the text of the saved `Document.xml`. I drop the leading `<` and the closing `>` from the expected fragment. The serialized form on disk may escape the markup or add attributes, but the name and value pair should still appear. The expected value stays `_Stores.Substring(7)`, as before.

I need `System` and `System.IO` for `AppDomain` and `Path`/`File`. `ZvitData` was needed only for `RTFTmplDS`, so it goes. The class summary should say this is the editor example's DEPT, book 1. The test name gains "Example" to match. What the test pins down is that the whole path works: sample files, editor load, dictionary pick and save all end with the picked record written to the document file.